Many test classes build their own "returning player on the front page" setup, and the copies disagree. Some mark only tutorial steps 3, 10, 11 and 16 as done. Others mark every step from 0 to 16. One takes a prefs file and the rest do not. So "a returning player" means something slightly different depending on which test class you are in. Anyone writing a new test has to copy the setup again and pick a version.

I want one shared way to start a returning player, with every tutorial step done, that any test can call. An optional prefs file should be allowed. Each class should stop carrying its own copy.

In this slip-test class, the private StartPastTutorial does four things. It starts the game, runs one frame, calls SetTutorialFlag for flags 3, 10, 11 and 16 only, then runs 300 frames to settle on the front page. The same body appears in StartTests, MenuTests, DebugTests (twice, inline) and ServicesTests. ServicesTests also passes a prefs path into Game.Start. PlayTests and MultiplayerTests use a different version that sets every flag from 0 to 16. MultiplayerTests notes that it needs this because the multiplayer listener is only made at boot when every tutorial step is done. Because there are two definitions, a test's starting state depends on which file it lives in.

The cause is simply that the setup was duplicated instead of being shared. I'll add a public helper next to Start and Frames on the Game test host: StartPastTutorial with an optional prefs file. It follows the same sequence of start, one frame, set the flags, and 300 frames. I'll use the full 0 to 16 range rather than the four-flag subset. The full range is a superset of the subset, and it is the only version the multiplayer tests can use. A single helper that sets fewer flags would force those tests to keep a local copy, which defeats the purpose. The optional prefs parameter covers SignInGivesItsCoinsOnce without needing a second overload.

The risk is that the classes which used the four-flag version now start with extra tutorial flags set. These include this class, StartTests, MenuTests, DebugTests and ServicesTests. Anything gated on flags 0–2, 4–9 or 12–15 will now behave as already done. For the slip tests, that covers the daily leaderboard level, daily naming in news and reminders, the hint highlight, theme titles, the tweet bot, and the menu-walking autobot. I expect none of them depend on an unfinished tutorial step, but each still needs to be run under the new setup to confirm it. The reminders question on the front page is worth checking in particular. PlayTests explicitly taps NO on it after the setup, while ServicesTests notes that the question's button sits under the Daily Puzzle button. PlayTests should keep its wrapper that taps NO, and its comment should be updated to say what it adds on top of the shared start.

Every caller has to switch over. In this class, the local helper goes and every test calls Game.StartPastTutorial. StartTests, MultiplayerTests and ServicesTests drop their copies. MenuTests' StartOnFrontPage and DebugTests' OpenDebugMenu, along with the inline setup in SetPuzzleViewOpensTheEditorsPuzzle, call the shared helper and then keep their own extra steps. The nested Opponent.Meet in MultiplayerTests also needs to call the Game version.

No new test is needed for the helper itself, because the existing suites exercise it. StartTests already asserts that the store test lands on FRONT_PAGE after the setup. ServicesTests asserts FRONT_PAGE and a single authenticate call when a prefs file is given. Those two checks pin down the helper's contract, and the rest of the slip tests confirm that the broader flag set does not change their outcomes.